The degree formatter offers several names for the same job. The month-day table, the leap-year loader and the floor remainder each have two or three names. Degree and hour formatting is reachable through a handful of wrappers that all produce the same text. Its own summary admits that the short names do what the long ones do. Readers of report code cannot tell whether `FormatTime`, `FormatSpan` or `dk` differ, and comments end up explaining the aliases. I want one name per operation, with every report calling it, and the printed output unchanged.

Today `DegreeFormatter` exposes `MonthDays` and `cv` over the same `AppSettings.DaysInMonth` array. `dv` only forwards to `LoadMonthDays`, which sets February to 29 or 28 via `DateTime.IsLeapYear`. `Mod` and `dd` forward to `Modulo`, which takes a floor remainder, so negative angles wrap into the range. On the instance side, `dk`, `dr`, `FormatTime`, `FormatSpan`, `FormatHours` and `ConvertFromVPYogaDate` all call `FormatDegree` unchanged. `dz` wraps `di` and returns the string instead of using an out parameter. `dp` is the exception: it formats `Modulo(dddeg, 30)`, the degree within a sign. That is real behaviour, so it stays.

I'm deleting the aliases outright rather than marking them obsolete, because the point is that no reader has to wonder about them again. Each caller moves to the name its alias forwarded to. One trap is that `dz` goes through `di`, not `FormatDegree`, so its caller must become `di(x, out st)`, not `FormatDegree`. Otherwise the nakshatra sub-lord rows might change format. The tithi category moves from `dd` to `Modulo` with the same 15 range. The `cv`/`dv` pair in one report becomes `LoadMonthDays` then `MonthDays`, and the ordering comment has to keep saying the load comes first. Comments that name `FormatSpan`, `cv` or `dv` need rewording. The class summary sentence about short names goes too.

Other callers of `Mod`, `FormatHours` and the rest probably exist in files I haven't touched yet. The build will flag them, and each needs the same mechanical swap. For tests, I want the report outputs to stay byte-identical before and after on a fixed date. That should include a leap-year February, where `t` is 29 and `jm` follows from it. I also want `Modulo` pinned on a negative input, and `dp` pinned on a longitude above 30 so it still prints only the in-sign degree.